Pasting an extent from the clipboard puts the values in the wrong places. The X and Y maximums are swapped, so the envelope is wrong even though copy writes the text as xmin ymin xmax ymax. Separately, building the projected extent can crash when the projection yields no geometry. Paste should round-trip with copy, and a failed projection should not throw.

In the paste path, once canPasteExtent accepts the clipboard text, the code reads the split tokens. It takes xMin from index 0 and yMin from index 1, which is right. But it takes xMax from index 3 and yMax from index 2. The comment right above says the order is xmin ymin xmax ymax, the same order copy writes. So the maximum values are crossed and the pasted envelope is wrong. The fix is to take xMax from index 2 and yMax from index 3. A test should copy an extent whose xmax and ymax differ and paste it back, then check that all four bounds are unchanged. An extent whose xmax equals its ymax would hide the bug.

In the method further down, the tuple is built from baseEnv and newGeomEnv.ToXml(). If newGeomEnv is null, probably because a projection fails, this throws a null reference exception. I'll return null early in that case rather than a tuple with empty XML, so callers can tell that no result was produced. Callers of this method still need a look to confirm they handle a null return.